The map menu, and other roguelike entities, cast `Scene` to `RpgGameScene` every time they read game state such as `PlayerDead`, `Map`, `Snapshot` or `ReturnTo`. Elsewhere there are redundant casts too. This clutter hides intent and makes the code tedious to read and maintain. It should read the scene state directly, with behaviour unchanged.

In `MapMenu`, `Update` checks `((RpgGameScene)Scene).PlayerDead` before it handles opening and closing the map. The two loops that work out the room bounds and then draw the rooms also cast to reach `Map.Rooms`. `MapMenu` derives from `RoguelikeEntity`, so that base class can probably expose `Scene` already typed as `RpgGameScene`. Then every call site reads `Scene.PlayerDead` and `Scene.Map.Rooms` directly. I prefer one typed property on the base over caching a local in each method, because `EndMenu` repeats the same cast many times in its `Win`, `Snapshot` and `ReturnTo` handling and gets the same fix for free.

How the property is declared in `RoguelikeEntity` still needs a look. It must return the same scene object the entity was added to, so nothing changes at runtime. The death check, the bounds pass and the `ShowMap`/`Seen` filter keep their current logic. While I'm at it, I'll drop other redundant casts, such as the `Session as Session`, `(Scene)level`, `(Entity)self` and `(Scene as Level) is Level` forms, since they are plain no-ops. The thing to confirm is that everything compiles and that map and end-menu behaviour stays identical.